ScreenBase reports its framework errors straight to Unity's logger. These cover a missing screen manager, a screen passed in as a layer that is not one, and a layer removed while it is still showing. The screen framework needs to own its error output so these reports go through one shared place and can be handled consistently later. The messages and the early returns have to stay exactly as they are.

Right now ScreenBase calls Debug.LogError directly in several spots. One is the branch where the screen manager is missing. Two are the checks that reject a screen whose _pIsLayer is false before returning. Two more are the warnings about removing a layer whose _pIsShowing is still true. I want the screen framework's errors to go through a single static class, DebugUtil, whose LogError takes an object and for now just forwards to Debug.LogError. That keeps behaviour the same today. It also gives us one place to change later, for example to add the LOG_TAG prefix or route to other sinks. I considered reusing the DebugUtils class. It has a flag-gated Log method that is off unless a flag is enabled, which is fine for chatty helper traces but wrong for errors. An error must always appear, so I keep it in a separate, unconditional path.

The change itself is mechanical. Each Debug.LogError in ScreenBase becomes DebugUtil.LogError, with the message strings and concatenations left untouched. The control flow also stays the same: the early returns after the non-layer checks still happen. The two removal warnings still only log and do not stop the removal. Other files in the screen framework probably make the same calls and should still be checked. A test should confirm that adding or removing a non-layer still logs the same error text and returns. It should also confirm that removing a showing layer logs the same multi-line message as before.